Today the old-rules versus 2019-rules choice has to be toggled by hand, and the menu only changes after an explicit menu reload. Users enter the taxable period, not a switch. A period ending 平成31/3 should select the old rules and swap the schedules and return form on its own.

The current test drives the change through the switch itself: it sets K01000_T_4_1_4 to "0", runs FormMDIBase_CalculatedCell on that cell, and then calls main.LoadMenuEx for SINKOKU. A user never does either of those. I want the basic-information form's calculation, when the period-end cells change (era in K01000_T_1_1_61, year in X_KAZEIKIKANTOyy, month in X_KAZEIKIKANTOmm), to derive the switch and then refresh the menu. A hand-called reload in the test would hide whether that refresh actually happens.

Rebuilding the menu means running MenuSet again. So mainMenuDataSet has to be cleared first, or rows pile up. Menu rows also get a condition column, so the rule choice can probably decide which entries apply. I still need to check other eras and the boundary month. The test should enter 平成/31/3 and fire the calculation on the month cell. It should then assert that T_4_1_4 reads 0, that H01100_SINKOKU is closed, and that S01000_SINKOKU is in the SINKOKU menu, all without calling LoadMenuEx.